The house-posting code for this listing site is hard to read because its local variables have meaningless, numbered names. Examples are cols1 for a row's text, refId1 for the picture id, images2 for the image list, imageServer1 for the upload address, fromData for the upload response and contextUrl2 for the set-default request. There are also throwaway copies such as error and error2 that are used only to pass body along. I want these names to say what the values are, so the form-filling and image-upload logic can be followed and maintained. Behaviour must stay exactly as it is.

The code I'm touching has three parts. The first is the login failure path. The second is the loop that fills the posting form: it checks each row's text against a chain of labels such as "房源编号：", "价格：" and "备注：" and writes the matching house field into the row's inputs, selects or textarea. The third is the image upload block. That block uploads up to six images, reads the upload page once to pull a picture id out of the delete link, and then sends an XMLHttpRequest that makes that picture the default. It all works, but the locals carry names like cols1, refId1, images2, imageServer1 and contextUrl2. These read as copies of some other variable rather than as what they hold. refId1 is the worst case because refId sits right next to it and means something different: refId is the listing reference, while refId1 is a picture id scraped from the page.

The need is purely about readability, so this is a rename with nothing else changed. I'll call the row text rowText, because the label checks match against the whole row and the comment above the chain already describes it that way. The picture id becomes picId. The image list becomes images, the upload address uploadUrl, the upload result uploadBody and the default-picture request setDefaultUrl. For error and error2 I won't invent better names. They are only copies of body, so I'll pass body straight to LoginCallback and PostNext.

I considered changing more, for example turning the long label chain into a table of label-to-handler entries, or cleaning up the fixed timestamp in the set-default query. I'm not doing either. The comments say explicitly that order matters: the first branch whose label the row contains wins, so a row holding "价格：" and "月租" goes to the price branch. A table would need that ordering to be preserved carefully, and that is a behaviour risk for no gain in this change. The odd values also stay as they are, including the hard-coded lastModifiedDate, the fixed "_=" parameter, the lowercase rent upload URL that overrides the built one, and the SetSelectByText trailing arguments.

The edge cases I need to keep are about scope and shadowing. Renaming images2 to images must not clash with any other images in the enclosing method. The compiler will tell me, but it's worth checking before I start. body is still reassigned by the DownloadString call inside the loop, so the rename must not change which body later code reads. picId has to keep starting as string.Empty, and the page read has to stay guarded by IsNullOrEmpty so that only the first successful upload triggers it. Its later check must still gate the set-default request. The mod computation and the rent override of uploadUrl keep the same order.

Nothing outside this file refers to these locals, and no other code file needs changing. Inlining error and error2 removes an assignment, but the same string reaches both callbacks, and LogManager.Error still logs body first.

There's little to test beyond the build, since the behaviour is identical. If I had a harness around the posting flow, I'd want it to pin a few things down. A row containing both the price and monthly-rent labels gets the price value. No more than six images are uploaded. The upload page is fetched only after the first non-empty upload response. The set-default request carries the scraped picture id and is skipped when none was found. The failure paths hand the raw response body to LoginCallback and PostNext unchanged.